Saving the general profile info screen can crash. If no profile is stored for the user, the save handler dereferences it anyway. If the profile has no target weight, the phase-advance check throws. Saving should never crash in these cases. With no stored profile, the save button should come back so the user can retry. With no target weight, the save should go through and leave the phase as it is.

Right now the save handler runs ValidateData, and if that passes it writes straight into user.UserProfile. The code assumes both user and its profile are non-null, but nothing checks that. Later it compares Weight.Value against TargetWeight.Value, and TargetWeight is nullable, so a user who never set a target gets an InvalidOperationException after the weight has already been stored. I'll add a null-conditional check on user?.UserProfile to the same condition as dataIsValid. The existing else branch already makes the save button clickable and visible again, so the missing-profile case reuses it and I only update its comment.

For the target, I'll compare the float against the nullable TargetWeight directly instead of adding a separate HasValue check. A lifted comparison with null is false, so the phase stays put, which is the behaviour I want. Weight.Value is still safe because it has just been assigned from the parsed input, assuming ParseFloatInput returns a value. A test should save general info for a user with no target weight and confirm that the activity proceeds and the phase does not change. It should also confirm that weight at or below the target, such as 64 against 65, still advances the phase.